The CefSharp proxy wrappers have a few spots where a value goes into a throwaway local that is then used once and dropped. The worst case is a local named `func` that actually holds a delegate type. This makes the reflection-heavy glue harder to read than it should be. Please tidy these spots so the intent reads directly. Behaviour must stay exactly the same.

In the static `Initialize` wrapper, the argument array for `_Initialize.Invoke` is built into `args` and passed on straight away. The event adapter `_cefSharpEventAdapter<TArgs>` wraps the incoming args in a new `AddressChangedEventArgs`, stores it in `ourEventArgs`, and then raises `_AddressChanged`. `GetHandlerFor` builds the closed `EventHandler<>` type into `func`, creates the delegate into `del`, and returns `del`. None of these locals is read again, and `func` is misleading because it holds a `Type`, not a function.

My plan is to inline the single-use values where the expression stays short. In `GetHandlerFor` I'll keep one local for the closed generic type, since it is a distinct step in the reflection chain, and rename it `handlerType`. The delegate from `Delegate.CreateDelegate` then gets returned directly. The null checks and the `ApplicationException` messages stay as they are. The null-conditional invoke on `_AddressChanged` now skips allocating the event args when there are no subscribers. Nothing outside these methods needs to change. Existing tests for initialisation and for the AddressChanged forwarding should keep passing, and no new test is needed for a pure refactor.